The loop that walks a primitive list runs one pass too many. A count of N handles N + 1 primitives, and a count of zero still handles one. It should handle exactly the number of primitives in the low 16 bits of T8, and none when that count is zero. The extra pass reads past the end of the list.

Right now T2 is set to T8 & 65535u and counts down through zero in the do-loop, so the body runs count + 1 times. The existing comment even says T8 = 0 still gives one pass. The guard (int)T2 < 0 can never fire, because a value masked to 16 bits is never negative as a signed int, so the V0 = A2 << 1 branch is dead. The fix is to start T2 at the count minus one. Then the count-down covers exactly count passes, and a zero count wraps to a negative T2 and takes the branch that skips the loop. This is better than adding a separate zero test, because the guard already exists for that purpose.

V0 still takes the unmodified count, so T7 = V0 - 2 and the other setup stay the same. I still need to check that the V0 = A2 << 1 result is what callers expect for an empty list. The loop comment has to change to match. A test should check that counts of 0, 1 and 0xFFFF give exactly 0, 1 and 0xFFFF passes, and that a zero count takes the skip branch.